The panel button's top-separator property is called `TopBottomSeparator`, which reads as if it controls both edges. It sits next to `ShowBottomSeparator` and is easy to misread or misuse. It should be named for what it does, alongside the bottom one. Forms that set it need to follow.

In `myPanelButton`, the bool property that controls the top separator is exposed as `TopBottomSeparator`. The field behind it is `_showTopSeparator`, and the bottom separator already has its own `ShowBottomSeparator`. So the old name misstates what it does. I am renaming it to `ShowTopSeparator` so the pair reads consistently. Keeping the old name as an obsolete alias is an option, but these designer forms are the callers I know of, so a plain rename is cleaner.

In this date/time demo form, `pbDate` and `pbCity` assign the property in designer code, with true and false respectively, and those assignments must switch to the new name or the build breaks. The values stay as they are, so `pbDate` still shows a top separator and `pbCity` does not. Any other form or code that references `TopBottomSeparator` still needs a search. A compile check plus a glance at the separators on this form are enough to confirm nothing changed visually.